The comments on the crafting recipe checks describe ingredients as raw array positions, for example "gem in slot [7, 4]" and "rune in slot 19". Nobody reading them can tell which gem or rune a recipe needs without decoding indices. They should name the actual ingredients: a flawless skull and a Tiwaz rune.

In CopyAllStatsMagicItemRecipe.CheckRecipe, the condition already says what it needs. It requires three bag items, one rune and one gem in total, gemItems[(int)eSocketGemType.Skull, (int)eSocketQuality.flawless] holding exactly one item, and runItems[(int)eSocketRuneType.Tiwaz] holding exactly one. The comment above it instead says "one gem in slot [7, 4] and one rune in slot 19". Those numbers are probably what the enum casts work out to, but that is not something to assert without checking the enum definitions. Either way, the comment should say what the code expresses, in the code's own terms.

I am rewording the comment only, not the condition. The logic stays exactly the same, so behaviour cannot change. The same stale wording appears in the rare copy-stats, add-socket-to-rare and clear-sockets recipes, so I am fixing those too for consistency. The new crafting tests exercise each recipe end to end, so running them would check that the conditions themselves are untouched.